Screen scripts in the standalone HMI runtime do not compile. Each script now declares its screen controls by their full type names, but the script compiler does not reference the assemblies that define those controls (the chart control and the bar graph, digital display, gauge, LED, shape and toggle button controls). It also still references designer-only libraries and the designer's main form type, which the runtime does not provide. Scripts should compile against what the runtime executable actually has next to it, so that screens with scripts work when a project is run with HMI.exe.

Right now the compile step builds each reference path the same way each time. It takes the directory of `Application.ExecutablePath`, adds a backslash if one is missing, and appends a file name. It does this for MenuControl, ILManager, EngineDll, Lorrerix.Docking, InterCode, VariableDialog and Graphic, then for every name in `extCtrls`. Last, it adds the assembly that holds `MainForm`. The list fits a script compiled inside the designer. The runtime starts from its own `Program` and runs `MainForm2`, and that changes what scripts need.

The need comes from the script text. `MainScreen` now declares each control field with `Controls[name].GetType().FullName` and casts to the same name in `Init`. So the compiler must be able to resolve the real control classes. Those live in the chart assembly (System.Windows.Forms.DataVisualization) and in BarGraph, DigitalDisplay, Gauges, GraphLed, ShapeControl and ToggleButton. None of these are referenced today, so any screen holding one of them fails to compile. The designer-only libraries are probably not shipped beside the runtime executable. A reference to a file that does not exist is likely to break the whole compile, so I keep only Lorrerix.Docking and InterCode, which scripts still need for `IHMI` and the docking types. The host reference has to point at `MainForm2`, the form this runtime has. I'll still check whether anything in the runtime project defines `MainForm` at all.

The chart assembly lives in the framework, not in our folder, so I add it by bare file name and let the compiler find it. The six control assemblies I add from the executable folder in a loop, the same way as `extCtrls`. I also switch every path to `Path.Combine`. That removes the repeated separator handling and reads the directory only once into `ass`. I rejected writing one separate statement per DLL, the way the current code does it. It already invites copy slips, and the list is about to grow.

Some edge cases need a look. A null `extCtrls` still throws at the `foreach`, as it does now. If a project lists one of the six control names in `extCtrls`, that assembly gets referenced twice. I should confirm the compiler accepts a repeated reference, or skip duplicates. If a control DLL is missing from the executable folder, compilation fails for every screen, not only the screens that use it. That is acceptable for a runtime we ship whole, but it is worth knowing. This goes together with the other script changes. `Init(Form)` now comes from the member text passed to `Code`, and `Exec` lets script exceptions through. So a compile that quietly yields nothing would show up later as a method that simply never runs.

A test should build a screen that contains a gauge, a toggle button, a chart and a timer. It should generate the script and compile it with the control DLLs beside the executable and no designer DLLs present. It should then check that `Results.Errors` is empty and that calling `Init` binds each field to its control. A second case should pass an `extCtrls` entry and check that its DLL path is combined correctly under the executable folder.